SilRuntime hard-codes magic numbers for the increment token, the equality comparison operator and a symbol flag. The flag constant is named RefStatClass, but it actually tests for the null data type. These numbers should be tied to the shared enums with accurate names, without changing how scripts run.

SilRuntime declares IncrementOperator as 22, UndefinedCheckOperator as 1 and RefStatClass as 2048L. The flag is used where the code sets var2's value to "object" when var1's symbol carries the flag, and to "undefined" when var1 has no value object. SilRuntimeBase tests the same 2048L bit and clears the value, and it also rewrites equality and inequality comparisons against that bit into type_if_null. So the bit means a null symbol, not a class, and the name RefStatClass misleads readers. I will keep the named constants but initialise them from TokenType.type_incr, SymbolDataValue.val_eq and SymbolFlags.sym_dattyp_null. I will also rename RefStatClass to RefStatNull and update its one use.

This is only correct if those enum members really equal 22, 1 and 2048, so I need to confirm that. I am also converting SilRuntimeBase's literals to the same enums, so both classes agree. The InvertResultFlag and RefStat* literals that have no clear enum match stay as they are for now. A test should show that a null-flagged symbol still yields "object" and an unset one still yields "undefined".